The SealNumber property, which maps to the identity column Nub, is not marked as the entity's primary key. It is also re-read from the database after every update, not only after inserts. It should be treated as the key so that updates and deletes find the right row, and it should be refreshed only when the database generates it on insert.

SealNumber is bound to the Nub column through Name = "Nub", and Nub is an Int NOT NULL IDENTITY column with IsDbGenerated set. The attribute carries AutoSync.Always, so LINQ to SQL reloads the value after both inserts and updates. It does not set IsPrimaryKey. An identity column that never changes after insert is the natural key here. Without the key flag, the mapping probably lacks a way to identify the row for change tracking, updates and deletes, unless some other member in the class is flagged as key. I still need to check whether one is.

I'm adding IsPrimaryKey = true and narrowing AutoSync to OnInsert. The value is only produced when the row is inserted, so re-reading it after every update is pointless. I'll also update the doc comment so it describes insert-only syncing. A test should insert an entity and check that SealNumber takes the generated identity. It should then update and delete that entity by key and confirm the correct row changes.